Each UI test class in the harness carries its own copy of the same helpers: a fresh-problem fluid setup, shortcuts to the main window and the forms collection, a button-press wrapper, chart-series readers, a number-after-label parser, and wiring for menu clicks. The copies already differ: some assert that amounts were taken, some do not, and the unit lists vary. The matching and help tests should use one shared set of helpers, so every class builds fluids, clicks menus and reads output the same way, and a fix to a helper is made once.

Today MatchingAndHelpTests defines its own private Main and Forms properties and a DefineFluid that starts the harness and sends "remove all;". It sets input and output units for K, bar, mol, mol/m3 and Pa s, inserts components (strings starting with "petrofracs" go to the engine as they are), refreshes the component and condition display, and types each amount into fpsComposition, asserting CompAmount matches. It then types T and P into txtCondIn and asserts that Validating raises no dialogs. It also has its own Press, Values (reads a TeeChart series' X or Y values) and Num (finds a label and parses the number after it with the invariant culture). Menu clicks go through Harness.CallPrivate with EventArgs.Empty. ChartTests, CalculationTests and CharacterisationTests each hold near-copies of the same code.

The cause is plain duplication, and it has already drifted. ChartTests' DefineFluid does not assert the amounts or the empty dialog list, and CalculationTests sets J/mol and J/mol/K where this class sets Pa s. So I want one Harness.DefineFluid that takes the comps, amounts, T and P plus any extra unit pairs as trailing strings. The K, bar and mol base is always applied. This class then passes only its density and viscosity pairs. I keep the thin local DefineFluid wrapper so the call sites in the tests stay unchanged and the file states its unit set in one place.

I could have moved the helpers into a common base class instead. But the classes already call static Harness members, and the other classes are being moved onto Harness.PressToolbarButton and Harness.Press, so static helpers on Harness, with Main, Forms, Press, Values and the number parser shared the same way, fit better. I rename Num to ValueAfter because it says what the function returns. Menu clicks become Harness.Click with the handler name and the item, which also removes the repeated EventArgs.Empty plumbing. I still need to check that Main and Forms, used by ClickMatching, ClickHelp and f2 = Forms.frmMatchAsphaltene, resolve to a shared definition once the local properties are gone. The same goes for Press and Values, which the chart steps in this file still call.

Some fixtures repeat across wax and chart tests. The n-paraffin NC20 petrofrac insert string and the Coutinho wax model definition become shared named values. The legend dialog answer (set NUpDnGraphNo to 1, type the legend text, press cmdOK_Click) becomes a reusable answer built from a graph number and a text. J46 and the density-match step then read as intent rather than literals. The replacements must produce exactly the old strings: "model MwaxMrksa coutinho wilson Mrksa; pd Wax solidsolution MwaxMrksa;" and the NC20 insert with MW 282 and SG 0.79.

The main edge case is lost checks. The shared DefineFluid must keep the per-amount assertion and the no-dialog assertion on condition entry that this class relied on, or the matching tests quietly weaken. If ChartTests needs them relaxed, that has to be an explicit choice, not a silent default. ValueAfter must keep the invariant-culture parse and its accepted character set, digits plus ".-+Ee", and still fail clearly when the label is missing. Once the helpers move out, System.ComponentModel and System.Globalization are no longer used here and their Imports can go.

No new behaviour needs testing. The existing assertions stay as they are and pin the refactor: the bubble point is fitted to between 119.9 and 120.1 bar, the solubility multiplier is not 1.0, the match commands are echoed, and the empty-grid message boxes appear. All of these should pass unchanged across every class that now shares the helpers.